Today, when the gift card charging routine or the receipt/voucher routine hits an exception partway through, the error is logged but the method can still hand back a real-looking voucher number instead of the failure code. Callers then can't tell whether posting failed. Both methods should return -1 whenever an exception is caught, so the failure signal is unambiguous, and the doc comments should say so.

Right now both methods start with nextIDCode = -1 and then overwrite it once the counter is read and the next code is computed. The catch block only calls ClassExceptions.exeption and falls through to return nextIDCode. So if the failure happens after the counter read — for example doc.Insert throwing, or the CodeConfig 43 coding lookup inside the loop throwing because recivefeild is null — the caller gets the computed counter as if it worked. The summary on ChargeGiftCardDocument even documents this ("-1 if an exception occurs before the counter is read"), and the comment in the second method says the computed counter is returned. The comments around the catch tell callers to check the returned code and DocumentID, so that code has to be reliable.

The simplest fix is to reset nextIDCode to -1 inside each catch, leaving the logging-without-rethrow behaviour alone. Rethrowing would change the contract for every caller, which is more than I want here. DocumentID / idDocument keeps its existing handling: it stays 0 unless the insert completed. I also reword both comments. A test should force an exception after the counter is computed (such as missing CodeConfig 43) and assert that the return is -1 and the document id is 0.